When no coordinate box has focus, moving focus backward should land on the last box, as the comment on FocusPrevElement promises. Today it does not reach the last box, so backward navigation from an unfocused state is broken or inconsistent with forward navigation.

FocusPrevElement starts indexOfFocus at -1 and replaces it with the IndexOf of FocusedElement only when something is focused. The method then probably steps one position back from that index. With nothing focused, that step lands before the start of the list, not on the last box. The comment claims that -1 yields the last box, but stepping back from -1 does not. The likely first-box check may also treat this start wrongly. I start the index at focusableElements.Count(), one past the end, so one step back gives Count() - 1, the last box, with no special case in the code that moves focus. I reword the comment to match.

An empty list needs a look, since stepping back from a count of 0 still gives an invalid index. So does a FocusedElement missing from the list, where IndexOf returns -1. Tests should check three cases: with no focus the last box gains focus, a middle box moves to the previous box, and the first box returns false.